Three faults in the customer data control of the credit invoice window. Picking an address can report the wrong address to the window. Choosing a fiscal name does not reach the credit customer. Under Mono, losing focus on the name pop-up can dispose it twice. Each should behave correctly.

After an address is picked, the control raises DireccionSeleccionada with ctrDireccion.Direccion.ID - 1. That assumes address IDs start at 1 and have no gaps, so the ID lines up with the position in the list. Those IDs probably come from the database, which gives no such promise. The listener wants an index into Direcciones_Actuales. The reliable way is to look up the position of the address with the same ID in Direcciones_Actuales using Array.FindIndex. If the address is missing, that gives -1. The Try/Catch already there still swallows any exception. I still need to check that the handler can cope with -1.

Choosing a fiscal name from the pop-up updates _Cliente.NombreFiscal and the text box, but not _ClienteCredito. A credit invoice saved afterwards would then carry the old name, so both objects need setting.

btn_LostFocus calls frm.Dispose. Under Mono, disposing the pop-up moves focus out of its list, which raises LostFocus again. The simplest fix is to check frm.Disposing before disposing.

A test should pick a non-first address and a fiscal name, then save, and check that the address index and the credit customer's name are right.